The crew-leg advancement routine still refers to trip statuses, leg statuses and crew-leg phases by names that no longer match the reduced vocabulary the rest of the service now uses. Trips on the crew path are Accepted, live legs are Dispatched, and finished crew legs end as Done. Other parts of the service have already moved to these names. This routine needs to move too, so the service reads one consistent set of states and an accepted crewed trip's legs keep advancing instead of being closed out early.

Today the advance routine loads the trip and aircraft and closes the crew leg early unless the trip is in TripStatus.Running with a captain and a typed aircraft. If it closes the leg, it becomes Reported when a flight log exists and Released when none does, and NextMomentUtc is cleared. It also closes the leg as Released when the trip's current leg is missing, or is Pending or InProgress with no flight log. Otherwise it settles a grounded leg that is past the cutoff, and then switches on the phase: Holding, Boarding, Airborne, Cruise (guarded and plain), Landed, BlockedIn.

The trouble is the names. Elsewhere the crew trip list already tests TripStatus.Accepted and CrewLegPhase.Waiting. The trip service looks for crew trips as Accepted and legs as Dispatched, and the captaincy path now wants TripStatus.Booked and LegStatus.Dispatched. This routine still expects Running and InProgress, so it no longer matches what the other code treats as a live crewed trip, and its leg phases go by older names. The fix is to bring the routine onto the same vocabulary, not to add translation shims. Two sets of state names for one lifecycle is what caused the drift in the first place.

The mapping I'm applying: Running becomes Accepted, LegStatus.InProgress becomes Dispatched, and Released becomes Done in both early exits. The phase names fold too. Cruise and Holding become Airborne, Boarding becomes Reported, and BlockedIn becomes Landed. The Reported ending for a leg with a flight log stays as it is. The comment about the guarded case staying ahead of the plain one still matters, since the arrival-less variant must be tested first.

The hard part is that the folding is not one-to-one. Phases that used to be distinct now share a name. The airborne guard ends up comparing Airborne against itself, and Landed is excluded twice. In the switch, Airborne heads the report arm, the arm that records takeoff, the guarded top-of-descent arm and the landing arm, and Landed heads both the block-in arm and the decision arm. C# normally rejects repeated constant case labels, and even if it didn't, only the first matching arm would ever run. This needs a careful look before I rely on it. Otherwise the routine can't tell cruise from the takeoff moment, or block-in from the wait for a decision, and a leg could get stuck or repeat the same step. I should confirm how the phase enum is defined now and whether it keeps enough members to separate these steps.

Other places that read these states need checking too. The leg-state text in the crew view now has two Landed arms. The ReportAsync, BlockOutAsync, LandAsync, BlockInAsync and DecisionDueAsync helpers set the next phase themselves and probably still use the old names. The comments here that mention Released, Cruise and BlockedIn should be updated to the new terms so they don't mislead.

Tests should pin down a few things. An Accepted trip with a captain and a typed aircraft advances, while any other status closes the leg as Done, or as Reported when it has a flight log. A Pending or Dispatched current leg with no flight log closes as Done. A grounded leg past the cutoff is settled at the due moment. Each phase should move to the step that follows it. The test should cover especially the report, takeoff, top-of-descent, landing, block-in and decision moments, since those are the ones the renaming merges.